The cash-sales-of-today form has three loops over the orders' current filters (two that build the order-type caption and sub-filter text, and one in Button4_Click) that don't state a type for the loop variable. Under the project's compiler settings these probably end up as Object, so the member access is late-bound or fails to compile. The form should compile cleanly with strict typing and behave exactly as it does now.

Each of the three loops over mOrders.CurrentFilters reads Filter.PublicProperty.Name and compares it with "OrderType". Two of them then split Filter.Expression on semicolons and map "1" to "Kontant" and so on. The third, in Button4_Click, puts the matching filters into a List(Of FilterExpression). None of the loop variables has a declared type. If type inference is off, which I take to be probable, Filter and val are typed Object. Every member call on them then becomes late-bound, which Option Strict rejects. Adding an Object to a List(Of FilterExpression) also needs a narrowing conversion.

The smallest fix that leaves behaviour alone is to write the types on the loop variables: Filter As FilterExpression and val As String. I prefer that to turning inference back on or loosening strictness. Those are project-wide settings and would affect other files. Casting inside each loop body would just add clutter. I'm assuming CurrentFilters actually holds FilterExpression items, since Button4_Click already treats them that way. I should still check its declared element type, because otherwise the For Each performs a runtime cast. The main test is that the project builds. Beyond that, the caption, the sub-filter text and Button4's filter list should come out the same as before for one order type and for several separated by semicolons.